The game still talks to its backend REST service over plain http: loading the ad status, recording the user login, loading incentive flags, plus other calls such as the login bonus check and ranking lists. Every one of these calls should use https instead. Newer platform builds probably refuse cleartext traffic, and then these features fail or fall through to their failure callbacks.

In this class, three methods each build a JsonOperation through JsonManager.Create with a hard-coded "http://" URL on port 8080 under the defense2web/rest path. They are InitAdvertisement for loadAdStatus, the logout-time save for insertUserLogin, and the incentive message path for loadIncentiveFlgResource. Each passes its own success and failure handlers. The problem is only the scheme. The success callbacks, the failure callbacks and the rest of the arguments can stay exactly as they are.

These addresses are repeated string literals, so I could pull them into one shared base-URL constant. That would touch more code than this fix needs, and similar literals with a different host appear in other classes too, such as LoginBonus and RankingManager, which also need the same scheme change. So I'll change only "http" to "https" in each literal and keep host, port and path identical. I also need to search the rest of the project for any remaining "http://" backend calls. The server has to actually accept TLS on port 8080, and that needs checking outside this code. A test should confirm that each of these requests targets an https URL with an unchanged path. It should also confirm that the success handlers still fire and that the failure handlers run when the endpoint is unreachable.